Slave probing reports a slave as present whenever the 0x03 read throws something other than a timeout. That includes purely local failures, such as the port not being open. The scan then lists devices that never replied. A local failure should report the slave as not found.

Right now the probe tries ReadHoldingRegisters-style 0x03 first. A timeout falls through to a 0x04 attempt. Any other exception is caught by a bare catch that returns true, on the theory that a non-timeout error means the slave answered. That theory breaks when the exception is local, for example when the port is not open. Nothing was received, yet the address is reported as existing. I'll make that catch return false and still skip the 0x04 attempt, since retrying on a closed port gains nothing.

The 0x04 block already treats an unexpected exception as no response, so its comment, which says it differs from the first attempt, becomes wrong and needs rewording to "as in that attempt." I'd rather not separate Modbus exception replies from local errors here unless the read helpers expose that distinction, which I still need to check. A test should cover a closed port: the probe returns false and ReadInputRegisters is never called.